On the work order flow screen, pressing the show button with a bad filter, such as a partly typed date, fails silently and the grid keeps showing the previous rows. Users cannot tell their search failed. They should see an error message instead.

Right now the fill method in isemri_akisi opens the shared ANAMENUForm.baglanti if it is closed. It then builds a where clause from the filters and fills isemrigrid, closing the connection only after a successful fill. Everything after that sits in a try with an empty catch. So a partly typed date in tarih1txt, probably failing when it is converted or queried, throws and vanishes. The old rows stay in the grid and the user assumes they are the filtered result. The smallest fix is to catch the exception and show ex.Message in a MessageBox. That reports the failure the same way whatever caused it, and I don't have to validate each field up front.

The grid still keeps what it showed before, which the comment should now say. One thing I leave as it is: on failure the connection still stays open, as it does today. The test puts "12" in tarih1txt, clicks gosterbtn_Click, and checks that exactly one message comes up.